The level-mission tests check the countdown, escort and boss logic, but not the on-screen feedback that goes with them. Nobody verifies that the survival level's "游戏时间只剩15秒了" tip appears at full size and then closes. Nothing confirms that the escort level lays a road strip between each pair of path points, or that the boss attack warning actually slides into place. These visuals can break silently, so the tests should pin them down.

Today the survival test runs the loop and goes straight to checking the red "0:10" countdown label and that settlement is hidden. It never looks at the GameStateTips object the game spawns for the 15-seconds-left warning. The test scene still builds that prefab as a bare Prefab<GameStateTips>, and the boss warning as a plain added BossWarning. So the tip probably has no usable label, and the warning probably has no moveRoot to animate. The scene setup has to build a fuller state-tips prefab and use On<BossWarning> so those parts exist.

In the test, I split the first run so it stops one second short of the countdown check. At that point I grab the tip with GetComponentInChildren, then assert its tipsInfo text and that its localScale is Vector3.one. The remaining second still reaches the "0:10" assertion. The comment says the tip stays up for 4 s, so after the following Run(11, 0.5f) it should be closed and destroyed. Unity's overloaded null check, Assert.False(tip), catches that without holding a stale reference. For the escort level I count "PathMove(Clone)" objects after 1.5 s and expect 2, one strip between each two path points, so probably three points. For the boss, after the same 1.5 s, I expect moveRoot's transform.position to be Vector3.zero, meaning the slide-in has finished.